The payment tests leave a WinForms synchronization context installed on the test thread once they finish. That leaks into other tests that run on the same thread afterward. Each payment test should run under a fresh WinForms context and then restore whatever context the thread had before.

Today the PaymentTests constructor installs a WindowsFormsSynchronizationContext only when the current context is not already one. It never puts anything back. After a payment test, the thread keeps a WinForms context, and other tests in the database collection that run on that thread probably see it. Async continuations or posted callbacks in those tests could then be marshalled onto a message loop they never expected. Reusing an existing WinForms context is also a problem, because it may be one a previous test left behind, in whatever state it ended up.

The fix is to capture SynchronizationContext.Current as a field when the test class is created. The constructor then always sets a new WindowsFormsSynchronizationContext, since the finger reader presents through the caller's message loop the way the program's WinForms thread does. The class implements IDisposable, and Dispose restores the saved context, which xUnit calls after each test. If the saved context is null, restoring it correctly clears the thread. A good check is a test that reads SynchronizationContext.Current after a payment test and finds it unchanged.